The UpdateListItem workflow action swallows failures: when a list ID isn't a GUID, nothing changes but the action still reports Closed. Failures should surface instead. The example program must then stay usable and report the failure with its exception type and message.

Today the activity wraps its work in a catch (Exception) with an empty body, so any error, such as a FormatException from parsing a non-GUID list ID, is discarded and ActivityExecutionStatus.Closed is returned. Callers can't tell a silent no-op from a real update. I'll rethrow from that catch so the exception propagates. I'm rethrowing rather than returning a different status, which keeps the original exception type. The existing test that asserts Closed for a non-GUID list ID has to flip to Assert.Throws<FormatException>. It should still check that the item's Status stays "Not Started", which pins down that nothing was written.

Once exceptions propagate, the example's call to instance.Start() can throw, and then PrintItem would never run for the bad-ID case. I'll wrap Start and the status line in a try/catch in the example. The catch prints the exception type name and message. PrintItem stays outside the try, so the item is shown after both success and failure.